In the routine that draws a centred text label over a background box, the box's origin variable is named `orign2`. The name is misspelled and says nothing about what it holds. I'd like it to have a clear, correctly spelled name so the drawing code reads easily. Behaviour must not change.

This routine measures the text and halves that size to get `origin`, the centre of the text. It then builds a second vector, `orign2`, from half the box texture's width and height. It draws the box at `position` with that vector as its origin and a scale of `scale/1.5f`. Last, it draws the string centred with `origin` at the full `scale`. The comment already explains that both elements are centred on `position`. The only problem is the name `orign2`. It is misspelled, and the "2" only tells you it is the second origin, not what it belongs to. That makes it easy to mix up with `origin`.

I'm renaming it to `boxOrigin` to match the `box` texture. I'm leaving `origin` for the text alone, since nothing else needs to change. The variable is local and used only in the `spriteBatch.Draw` call, so renaming it there covers every use. Nothing outside this method is affected, and the draw output stays identical, so a test has nothing new to check.